Setting a single syntax color on the editor (for example KeywordColor in C++ mode) recolors only the first style whose name ends with that suffix. Related styles such as PreprocessorKeyword keep their old color. Every style with the matching ending should take the new color, consistent with how SetColors already behaves.

The per-style color setter walks control.Document.Parser.SyntaxDefinition.Styles and compares each style name against the suffix, ignoring case. On the first match it assigns ForeColor, refreshes, and breaks out of the loop. Its own comment admits this differs from SetColors, which colors every style with the ending. The early exit is the whole problem. In C++ mode both "Keyword" and "PreprocessorKeyword" end in "Keyword", so setting KeywordColor leaves one of them unchanged, depending on the order of the styles. I'll remove the break so every matching style is colored, and rewrite the comment to say it now matches SetColors. Styles with an empty name are still skipped. Refresh then runs once for each match, which costs little.

The existing test only checks Comment in Sql mode, where there is probably a single match. I'll extend it to switch to SyntaxMode.Cpp, set KeywordColor to Gold, and assert that both Keyword and PreprocessorKeyword end up Gold. I'll also rename the test to say that every style with the ending is recolored.